The monitor does not build. This file refers to namespaces that resolve nowhere in the solution, and code elsewhere uses communication enums and a settings-database helper that are defined nowhere. Because of this, no one can save or open a settings file, and POD names cannot be kept between sessions. The unit itself stores no names. The program needs to compile again. Saving PODs and global parameters to a .DB file and opening them again must give back the same data. POD names must persist locally by POD id.

Right now the file opens with using directives for IFlash_Monitor.Logger, PODs_Handler, ZALTAZO_Handler and CSV_Handler, and none of them resolve. The rest of the project expects some types to exist: a search and communication-type enum with SEARCH_ and found variants, a per-message transaction result, the unit's message type codes, a POD delete option, and a static helper that loads and saves settings and keeps POD names. None of these are defined. I drop the dead usings here. Other files need the same cleanup: the Enet3 usings and an unused components field go, and Get_Data_From_List takes a default for Default_Value because callers probably pass only three arguments.

I put the enums in the existing "Communication data types" region, next to the GPS struct, so the protocol code finds them in the IFlash_Monitor namespace. Flash_Messages_Types is a ushort with explicit numbers. The ACK is 255, the special ACK is 154, the read responses run 503 to 508, and the events run 520 to 526. These values have to match what the unit sends, so they need checking against the message parsing code rather than trusting the names. The misspellings, such as RESPONE and SUCCSSESFULY, have to match what callers already write.

For settings I considered hand-written SQL per table. Instead I map each public field of Global_Params_Struct and POD_Struct to a column by reflection. A string field becomes TEXT, an object field becomes DATETIME, and any other field becomes INTEGER. That way a field added to either struct is saved without touching the SQL. Save_Settings opens the file, and inside one transaction it drops and recreates GLOBAL_PARAMETERS and PODS, then inserts the global parameters (if not null) and every POD, with parameters named after the fields. A failure before Commit leaves the previous file contents as they were. Load_Settings reads the first GLOBAL_PARAMETERS row and every PODS row. For each POD it also fills the map icon list and the grid row list through Global_Functions, so callers get all three lists from one call. Both methods return false on any exception. Opening a file that lacks the tables simply fails the SELECT and returns false.

The edge cases are mostly in reading back. SQLite hands back integers as 64-bit values, so Read_Object runs them through Convert.ChangeType to the field's real type. Object fields are passed through unchanged, and DBNull becomes null. I still need to look at whether any POD field is a double, such as latitude or longitude. An INTEGER-declared column probably keeps non-integral values as REAL, but the round trip should prove it. Load also assumes the Result lists are already created.

POD names go to a separate PODs_Names.db beside the executable, since the unit keeps no names. Every time it opens, the POD_NAMES table is created if it does not exist. Update_Specific_POD_Name does an INSERT OR REPLACE keyed on POD_Id. Update_All_PODs_Names looks up each id and overwrites the name only when a stored value exists, so PODs never named locally keep whatever name they arrived with. Errors here are swallowed, because a missing name should never block reading PODs from the unit.

Tests should pin down several things. Saving a list of PODs plus global parameters and loading them back must give equal field values, the same POD count, and matching icon and row entries. Saving twice to the same file must leave only the second set. Loading a file without the tables must return false. A name written for one id must come back for that id and leave other PODs' names untouched.